Code that reads the gallery cache status compares it against three different names. CharacterNavManager uses CacheState.Normal, ArtLoader uses STATUS.NONE, and SoundClipsLoader uses STATUS.VALID. Every consumer should check the same "online" status, so that art and sound version updates and loading behave the same way.

In CharacterNavManager, HandleCharacterDoneDownloading and HandleCharacterSoundsDoneDownloading call cache.UpdateCharacterArtVersion or UpdateCharacterSoundsVersion only when GalleniaCache.cacheStatus equals GalleniaCache.CacheState.Normal. The other loaders compare against STATUS.NONE and STATUS.VALID, so the consumers disagree on which state means the cache is usable online. That probably means some handlers never see their condition hold. It is also unclear whether CacheState still exists as a type at all. I'm standardizing on a single GalleniaCache.STATUS.ONLINE value and switching every comparison to it, including those in ArtLoader and SoundClipsLoader. I'm not mapping the old names onto each other.

GalleniaCache itself still needs a look: it must declare ONLINE in its STATUS enum and set it when the cache is online. I also need to search for any other remaining references to CacheState, NONE or VALID. A test should confirm that when the status is ONLINE, finishing a download updates the stored art and sound versions, and that nothing is updated in any other state.